The dashboard interactivity code is hard to read: there are single-letter loop variables, casts that add nothing, vague or misspelled names like a "Dashbord" invalidation method and a "predicat" lambda, and helpers named for the wrong meaning. I want clear, accurate names and no noise, with behavior unchanged.

In the export routine, the loop that fills the dashboard state iterates viewModels.Values with a variable called k. I want to rename it to item so it matches what it holds. In the item-creation path, non-group items are registered with an explicit cast to IDashboardInteractivityItem. That cast only adds noise, but it is redundant only if viewModel's declared type already converts implicitly. The compiler will tell me if it does not, so I can drop the cast without a runtime risk. The registration still happens before Initialize, and GROUP items are still skipped.

This belongs to a wider naming pass. In other files I am fixing InvalidateDashbordControl, renaming predicat to isItemAfterMaster, renaming the controller parameter to item, and renaming the tuple Contains helper, which returns an index, to IndexOf. None of this should change behavior, so I only need the existing export and interactivity tests to keep passing and the build to compile cleanly.